The test that checks Draw shows a new black-and-white biomorph after the first keeps a list of every picture the form has shown, including ones the form has already disposed. It only needs to notice when the shown picture changes, so it should stop holding onto old, disposed images.

Right now the RunUntil callback reads the shown bitmap and checks it against a growing `seen` list with `Contains`. It then records the size and the sorted distinct ARGB colours, and stops when `seen.Count` reaches 2. The comment says the form disposes each picture once the next one replaces it. That leaves `seen` full of references to disposed bitmaps that are never touched again. They are only compared, which probably works, but the test has no reason to keep them.

A picture is new when it differs from the one recorded just before, so one `last` reference is enough. If the same bitmap is reported on several polls, it is still skipped. `seen` is gone, so the stop condition counts `sizes` instead, since one size is added per new picture. The assertions on two 640×480 sizes and on the colours stay as they are.